The camera control code sets and compares the video flip method by way of enum types, one from a GStreamer plugins binding and one nested under MediaHelper. It should use plain integer flip values, the same way the DJI Pocket Osmo control already partly does. That keeps the camera controls consistent with each other and removes their dependence on those enum types.

Right now, when recording is active, the camera-control branch compares MediaHelper.camera.GetFlipMethod() with GstPluginsBadCsharp.Enums.VideoFlipMethod.Identity. When recording is not active it compares with Rotate180. The outer else branch goes back to Identity. In each case it calls SetFlipMethod only when the value differs. The DJI_PocketOsmo control already uses 0 for identity but still uses MediaHelper.Camera.FlipMethod.UpsideDown for the rotated case. The flip API is probably moving to integer values, so the enum references will no longer fit.

I'll use 0 where the code now uses Identity and 2 where it uses Rotate180 or UpsideDown. This assumes 2 is the 180-degree rotation in GStreamer's video-flip numbering, which I still need to confirm against the camera API. Casting the enums to int would keep the dependency I want to drop. The get-then-set guard stays as it is, so setting an equal value still does nothing. A test should check that toggling recordActive gives 0 or 2 as expected and that the outer else branch gives 0. Other controls that use the enum still need a look.